The logging code compares log levels by casting each enum value to int before comparing. The casts are noise that hides the intent of the level checks and makes the filtering logic harder to read. This is a readability cleanup: which messages get written to the file and which go to the event log should not change.

In the write routine, messages are skipped when the level is LogLevel.NONE. A message goes to the file when the type is FILELOG or BOTH and the level is at least ApplicationLogLevel, or when force is set. It goes to the event log under the same kind of check against EventLogLevel. Every one of the level comparisons casts both sides to int. C# enums already support == and >= directly, and those operators compare the underlying values, so the casts add nothing. I can drop them and compare the LogLevel values as they are.

The edge cases keep working. NONE still returns early. The >= comparisons still depend on the enum's numeric order, which stays the same. The force path is untouched. A test should confirm that, for each pair of levels, filtering against ApplicationLogLevel and EventLogLevel gives the same result as before, including the NONE and force cases. Nearby code gets similar tidying: a redundant object allocation before Set() and an unused return value from GetPrivateProfileString.